When a library subsystem is loaded and its block type is set to Source, it does not run the source inside it. A subsystem wrapping a constant value feeding an output port should send that value out on its first cycle, so a display connected downstream shows it. Today that path is not covered by any test.

The only changes are a new test and a using directive in this test file. It builds an inner Simulation marked with SetIsSubSystem(true), holding a BlockFloatValue of 7 wired to a BlockOutputPort. It writes that into the "SubSystem" node that a default BlockSubSystem produces, then reads it back into a fresh BlockSubSystem, the way a library subsystem is loaded. I call Core.Utils.GetBlockTypes() before Read, probably so the block type lookup used while reading is filled in. After that I set Type to BlockType.Source, place the subsystem in an outer simulation, connect Outputs[0] to a BlockToString, run one DoCycle, and expect the text "7".

The risk I want to pin down is that a subsystem marked as Source may be scheduled as a source without running its inner source blocks. Then nothing reaches the output port, or the output is read before it has a value. Going through Write and Read, and not building the subsystem directly, covers the loading path too. Checking after a single cycle makes the test require that the value comes through on the first cycle. The test needs the new using for MitaBex.Sim.Custom, probably where BlockSubSystem lives. No production code changes here, so whether the test passes depends on how the existing subsystem code behaves.